When a player achieves a leaderboard rank in a timed event before reaching the menu, the menu gives no sign of it. On entering the menu, a "Ranked!" popup should name the event, the tank and the rank. Its button should lead to the event screen.

A NewHighScoreMessage can arrive before the menu exists, for example while the player is still in a match. Its LeaderboardShortCode encodes the event and tank, built the same way as Constants.EventLeaderboardShortcode, and RankDetails.GlobalTo holds the rank. Today the menu probably handles only high scores that arrive while it is open, or ignores event leaderboards entirely, so the news is lost. I need to keep a pending rank from a message heard before the menu is entered. On entry the menu should show a popup headed "Ranked!" with text like "Spring Event: your Type 10 is ranked #3." Clicking its button should open the event view, titled "Spring event".

To get readable names I parse the short code back into an event id and a tank type, rather than storing display strings in the listener. I have to check how Constants builds the code so the parsing stays in step with it. Short codes for non-event leaderboards should probably be skipped. My test sends the message through the beforeMenu hook and asserts on the header, the body text, and where the button goes.